The serial communication code is hard to read because its local variables have cryptic or misleading names. The read loops track how many bytes have been copied into the result buffer in a variable called `bu`. The callers of the send helpers hold the returned byte count in `bf`. The loop that sends with a handler callback has a flag called `handle1`. Elsewhere there are names like `item1` and a misspelled `retrunBuffer`. I want these renamed across the serial classes so each name says what it holds. No behaviour, timeout, buffer size or protocol may change, because the code talks to real devices.

Every read loop in this file follows the same pattern. It allocates `result` and `readBuf`, calls `m_serialPort.Read(readBuf, 0, count)`, copies the bytes read into `result` at an offset, advances that offset, and decrements `count`. The offset is held in `bu`, which tells a reader nothing. It is really the running total of bytes written into `result`. I'll call it `comBufferCount` so it reads as a count of bytes received from the COM port. The same loop appears in several send variants here, in the one sized by `maxSerialLen`, and in the sibling serial classes. I'll apply the rename consistently to all of them, so nobody has to wonder whether the copies differ.

The handler-driven variant is the one worth thinking about. It uses `handle1` as the loop flag, and that name exists only to avoid clashing with the `handle` delegate parameter. The loop runs while `count > 0 && handle1`. After each read, the flag is set to the delegate's return value. Afterwards, `!handle1` means success, and the method then logs "CMD Send OUT SUCCESS" and returns `result`. So the delegate returning true means "keep reading". I'll name the flag `waiting`, which states that meaning directly. I have to check that the delegate's call, the loop condition and the success check keep exactly the same sense. The rename must not flip any boolean: `!waiting` has to stay the success branch.

The probe methods declare `int bf = 0` and pass it by ref to `SendMessageByHandle` or `SendMessage`, with timeouts of 5 seconds in one place and 1 second in another. They then hand it to `checkSerialTypeInter.handleTypeBuffer(resultRecv, bf)`. That value is the received length, so `count` is the natural name, and another probe class already uses it. Inside those methods no other local is named `count`, so the new name does not shadow anything. The read loops use their own `count` in separate methods, so there is no collision there either. Timeouts, `maxSerialLen`, and the placement of `CloseDevice()` stay as they are.

I considered going further. The read loops are copy-pasted and could be pulled into one helper, and `comBufferCount` duplicates information that `count` already partly carries. But folding them together would change control flow in code that drives hardware, and would mix a readability pass with a behavioural one. The point here is that each method reads the same before and after, only clearer, so I'm keeping it to renames.

Other files need the same treatment so the vocabulary is uniform. The sibling serial class has identical loops and probe code. The device list manager uses `item1` in its foreach loops and lambdas when adding and removing ports and uninstalling interface IDs; `item` is enough there, as long as no outer `item` is in scope, which I'll confirm when I rename. One more probe has `retrunBuffer`, which I'll correct to `returnBuffer`. Some files aren't part of this pass yet, so I still need to search for leftover `bu`, `bf` and `handle1` so nothing is half-renamed.

Because this is purely renaming, the main check is that the project compiles and existing behaviour holds. A test should pin down that the handler variant still returns `result` when the delegate returns false, and still times out and returns no result when it keeps returning true. The probe methods should still pass the received length through to `handleTypeBuffer`. A fake serial port that returns data in several partial reads would show that the byte offset still accumulates correctly into `result`.